After a footer tab is tapped, its highlight never returns properly. The restore timer keeps firing every second forever, and it only resets the Home tile, so Orders, Events or Basket stay highlighted. The highlight should clear once, about a second after the tap, whichever tab was tapped.

Each page starts a one-second Device.StartTimer with Opacity_stck as the callback. Today that callback returns `alive`, which is always true, so the timer repeats for the life of the app. Every page that taps the footer probably adds another endless timer. The callback also only puts stckHome back to opacity 0.8 and colour 1a224d. So when Orders, Events or Basket started the timer, that tile keeps its bright highlight. I could drop the field and return false directly, but the same `alive` pattern appears in several pages. Setting it to false everywhere keeps them consistent with little churn.

In Opacity_stck I also reset stckOrders, stckIvents and stckBascket to the same resting look, so whichever tile started the timer gets cleared. The same fix goes into the other pages with this footer, and their comments need to say the timer now runs once. A test should tap Home, then tap it again after the first timer has expired. It should check the tile is still at opacity 1 within the second and back to 0.8 just after it. That proves a stale repeating timer no longer resets the tile early.